The AI defense-card strategy behaviour still refers to the game's card, card-state and player-controller types by their old WELREVIK names. The rest of the AI strategy code is moving to the CFPT-prefixed types: the quick strategy base class, the attack behaviour, and the game-state controller that feeds HandCards and KnownOpponentCards. The defense behaviour needs to use the same types. Otherwise it no longer matches the base class's GetCardToPlay signature or the data it reads, and the AI cannot be built or run. Its behaviour should stay exactly as it is.

This behaviour keeps a cached gameCard. It overrides GetCardToPlay(List of cards, float mana) from CFPTAIQuickStrategyBehaviour and collects the opponent's card ids through GetOpponentCards(state). That helper asks PlayerController.GetOpponentPlayer() for the opponent and calls GetCardsByState on it. The behaviour also scans GameStateController.Data.KnownOpponentCards against its DangerousCards list. Every one of these spots names the WELREVIK card, card-state and player-controller types.

The base class now declares GetCardToPlay over CFPTGameCard. CFPTAIGameStateData exposes HandCards and KnownOpponentCards as List of CFPTGameCard. CFPTAIGameStateController works in terms of CFPTPlayerController and CFPTGameCardState. With those changes, the override here no longer matches the base signature. The assignments from GetOpponentPlayer, GetCardsByState and KnownOpponentCards also no longer fit the declared local types.

I could add adapters or keep both type families side by side. The rest of the strategy code is doing a straight rename, though, and the attack behaviour is a near twin of this class, so I'll mirror it exactly. I'll retype the gameCard field, the GetCardToPlay override, the GetOpponentCards parameter and its locals, the CardState.Played argument, and the known-opponent-cards loop. The logic stays the same, including the comment that only Played cards count here, unlike the attack behaviour, which checks None. MaxDangerousCardsToCheck, the DangerousCards filtering and the null-returning GetOpponentCards keep working as they do now.

The main risk is a missed reference. Parts of this file aren't covered by the spots I've listed, such as IsValidBehaviour and the code that fills gameCard, so I still need to check them for any leftover WELREVIK types. The same goes for other AI behaviours that derive from the quick strategy base. After that, the project has to compile with no WELREVIK names left in the AI folder. A useful test sets up an opponent with a dangerous card in state Played and checks that the behaviour offers its defense card only when that card is in hand. A second test puts the same card in state None and checks that it does not trigger the defense, so the rename is shown not to have changed which state is read.